Under Mono with no window manager, the editor's edit commands and the position label never switch on. With no window manager, Form.ActiveForm is never set, so the editor appears inactive even while the lyrics box has focus. Editing should work there the same as on Windows.

Right now HandleEditActivation enables the edit commands and the position label only when Form.ActiveForm is this form and its ActiveControl is tbxLyrics. Under Mono without a window manager, Form.ActiveForm stays null. The reference check therefore always fails, and the commands stay disabled for good. On Windows the check behaves as intended: another active form, or focus outside the lyrics box, disables editing.

The fix is to treat a null ActiveForm as this form and then run the same two checks against that form. The ActiveControl test is kept, so focus still decides. When Mono does report a different active form, the result is unchanged. PerformEditAction in the main form gets the same null-coalescing fallback, so Restore and the other actions work too. After that its frmActive == null early return can no longer trigger. A test should run under Mono and check that the edit actions work, for example that Transpose followed by Restore brings back the original lyrics.